The PC tool's partial Form1 classes are split between two namespaces, FENRIRA and YY_NET_BMS. They also import libraries and helper namespaces that are no longer part of the project, so the tool does not build cleanly. Everything should live in one namespace and compile without those dependencies.

The main form is a partial class spread across many files. Most of them declare it in FENRIRA, but at least one already declares it in YY_NET_BMS, so the compiler sees two unrelated Form1 types. This file also pulls in com.google.zxing aliases for Decoder, Encoder and QRCode, plus MBS and MBSerial, and it has a using static on FENRIRA.Form1. In the other partials there are similar leftovers (UsbLibrary, ConnectMysql, BmsUpdate and others), and fields such as Comm, ID, stBMS and RequestBMSResponseDataInfThread that are declared twice across the partials.

I'll move every partial to YY_NET_BMS and point the using static at YY_NET_BMS.Form1. I'll drop the stale imports here and delete the duplicated fields from the other partial instead of keeping them in both places. The resource reference changes to YY_NET_BMS_PC_TOOL.Properties.Resources. The ExcelPackage call that takes a path also needs a FileInfo. Any code still relying on the removed zxing aliases or MBS types needs a check. The real test is a full build with no ambiguity or duplicate-member errors.